The trace-file parser no longer builds against the current shared model. The common activity-type enumeration it uses to classify PowerBuilder performance trace records has been renamed to a new naming style. Several namespaces this file imports have also been removed or reorganised, so the build breaks here. The parser needs to compile against the shared model as it is now. Behaviour must not change: the same trace tokens map to the same activity kinds, and line records are still excluded from totals. Other parts of the engine depend on these classifications when they build performance trees.

This parser reads a trace file one record at a time. A switch on the record's tag string ("ACTBEGIN!", "ACTERROR!", "ACTESQL!", "ACTGARBAGECOLLECT!", "ACTLINE!", "ACTOBJECTCREATE!", "ACTOBJECTDESTROY!", "ACTROUTINE!", "ACTUSER!") turns each tag into a TraceTreeNodeActivityType value. A second switch on that value decides which fields to read from the split line: class definition, class name, the event flag through Convert.ToBoolean, the parent object id, and so on. In the totalling loop, any source with an empty FullName, or whose type is the line activity, is skipped with a continue. All of this refers to the enum members by their all-caps names, and the shared model no longer uses those names.

The model now uses mixed-case members: ActBegin, ActError, ActESQL, ActGarbageCollect, ActLine, ActObjectCreate, ActObjectDestroy, ActRoutine, ActUser. The performance engine is moving to the same names. Its event filter now uses ActRoutine, and its line-number handling now uses ActLine. So the fix here is to rename every reference: the tag-mapping switch, the case labels in the field-extraction switch (including the shared ObjectCreate/ObjectDestroy case), and the line-activity check in the totalling loop. I could add compatibility aliases to the enum, or an alias at the using level. But that would keep two spellings alive for the same concept, and other files are already switching to the new names. Updating the references directly is simpler.

The tag strings themselves stay exactly as they are. They describe the on-disk trace format, not our enum, and changing them would break parsing of real files. Only the right-hand side of each mapping changes. The fallback check against ACTUNKNOWN keeps its current spelling. I still need to confirm that this member exists under that name in the updated enum, because a partial rename could leave it dangling. If the build flags it, it should follow the same style, but I won't guess that here.

I'll also trim the using list. The imports for Common.Resources, Common.Repository.Component, Common.Interface.Repository, DBExtractorManager, Common.Extension and Common.GlobalObjectKey appear to be unused in this file or no longer exist after the reorganisation. Other files in the project are dropping some of the same namespaces. I'll remove them and let the compiler tell me if anything was actually used. An extension method resolved through Common.Extension is the most likely thing to surface, so I'll check that one carefully. System.Globalization, System.IO and the Engine/Tools namespaces stay.

There are two edge cases to keep in mind. First, the totalling loop must still skip line activities. Because this is an equality check on the enum, a wrong rename would compile but silently change totals, so the condition has to point at ActLine specifically. Second, the field-extraction switch still calls Convert.ToBoolean, which throws FormatException on anything other than "True" or "False" in any case. That behaviour isn't part of this work, and I'm not touching it.

A test should feed one record of each of the nine tag strings and assert the resulting ActivityType. It should also feed an unrecognised tag and check that it takes the unknown path. A second test should build a small trace containing a routine record and a line record under the same parent, and assert that only the routine contributes to the totals. A third should check that the engine's event filter, which now selects ActRoutine, picks up what this parser produces for "ACTROUTINE!".